The trace graphs use the exact minimum and maximum of the history as the edges of the scale, so a trace at its highest or lowest value is drawn on the frame and is hard to read. Each graph should leave some space above and below the data so that extreme values stay clearly inside the frame. The zero reference line and its label should always be visible.

Right now the drawing code takes max and min over History, makes sure the range includes 0, and widens it to at least one unit. It then maps that range directly onto the full height of area. Any sample equal to max lands on area.Top and any sample equal to min lands on area.Bottom, which is where the black border is drawn. The zero line is drawn only when min < 0. In the common all-positive case min is 0, so zero sits on the bottom edge with no line or label. I plan to pad the range by a tenth of its span on each side, after the minimum-span rule and before the labels are drawn. That way the max and min labels show the actual scale edges. Padding in data units instead of shrinking area in pixels keeps the existing mapping formula intact and scales with the data.

The span is at least 1 before padding, so room is positive and max - min is never zero. After padding, min is always strictly below 0 and max is always above it, so the min < 0 guard is always true and can be dropped. The zero line and label are then drawn every time. When the original min was 0, the zero label sits close to the min label, and on a short graph the two probably need a check for overlap. A test should pin the padded bounds. History from 0 to 5 should give a scale of -0.5 to 5.5. Empty history should give a scale of -0.1 to 1.1, provided the minimum-span rule sets max to 1 in that case. The test should also check that zeroY lies strictly inside area.